Checking arguments and values in the core utility helpers takes a separate statement before each use, so code that null-checks a constructor argument or a looked-up value and then stores or returns it stays verbose. Wanted: checks that read fluently and hand the checked value straight back, so callers can validate inline.

Today the helpers are plain static methods: VerifyArgument and Verify each take a bool and a message and throw when the condition is false, and VerifyArgumentNotNull exists alongside them. A caller has to verify first and assign on a separate line. I want generic extensions restricted to reference types that run the existing check and return the value. The argument form delegates to VerifyArgumentNotNull with the argument name. The value form goes through Verify, so it throws InvalidOperationException with the given message. I am reusing the existing checks rather than duplicating the throw logic, so exception types and messages stay consistent.

I also make VerifyArgument and Verify extensions on bool. This keeps existing static calls compiling and allows condition-first calls. Callers such as the new delayed-synchronization factory can then validate inline. Tests should pin that a null input throws the right exception type, and that a non-null input is returned as the same instance.